The game-loop code is hard to read because many names say nothing about what they hold. The kill counters are called deadbada, deadbadb and deadbadc, so you cannot tell which kind of kill each one counts. Other locals carry labels that don't fit their use, such as threatx and threaty for minstar positions, smellyangle for an angle, and shippy and shipyy for a random warp destination. I want these renamed so each name says what it holds, across every file that uses them, with no change to gameplay, scoring or behaviour.

The counter fields get incremented in several places, and their names give no hint of which event each one records. deadbada goes up in the branch where the player's shot destroys a bad missile, next to multi++ and the maxmulti update. In the surfer code it goes up when a surfer is hit, with the same score-times-multi pattern. deadbadb goes up when an enemy missile hits another enemy: the comment there says "bad missle hit enemy", and a crossfire path in another file increments it too. deadbadc goes up where an enemy rams the ship, next to gameLength += 1.5 and the score gain. So I'll call them shotkills, crossfirekills and ramkills. These are fields, not locals, so their declarations and any readers, probably a stats or end-of-level screen, need the same rename. I still have to track those down, or the build breaks.

The minstar loop reads each child's canvas position into threatx and threaty. It uses them for the distance check against the ship, the attraction angle, the ship-hit box test, the explosion placement and the off-screen removal check. These are plainly the star's coordinates, so starx and stary fit. smellyangle is just the Atan2 result, so it becomes angle. The variable a is already used for the squared distance, so angle avoids any clash with it. ccosine and csine are fine as they are.

For the warp code, shippy and shipyy suggest a ship position, which is easy to mix up with the real shipx and shipy fields. They are actually a random destination from random.Next(200, 820) and random.Next(40, 340), where the nastie jumps and the warp lines end, so warpx and warpy are accurate. The same block appears twice, once in the else branch and once after the score penalty, and both copies need the same rename. In the cluster spawn, z is used as a y coordinate next to x, so it becomes y. I need to confirm there is no enclosing y in that scope that this would shadow or clash with; C# rejects a local that hides another local in an enclosing scope. The meteor flag m becomes meteors, which means updating its field declaration and every place that reads it.

The throwaway locals that are built and then added to a surface also get meaningful names: P3 becomes particle, mne becomes nmissle, b2 becomes box, mf becomes surfer, and sfx2 becomes shot. sfx2 was especially misleading because sfx is the surfer's x coordinate. Each of these is used only once, a few lines after it is built, so the risk is small. I'll check each new name against others already in the same method, for example that shot is not already declared near the surfer fire code.

I'm not cleaning up the logic while renaming, even where it looks odd, such as the empty if (badlevel < killtarget) { } body or j = 0 used as a loop break. Mixing a behaviour change into a pure rename would hide it in review. Reusing a and c for different quantities stays as well, for the same reason.

No new behaviour needs a test. The checks are that the solution compiles and a quick play-through gives the same scores. A successful build catches any missed reference, since these are all identifiers. If there is a stats display, it should still show the three kill counts under the right labels.